Our business message setters cannot send an explicit default value. On a fresh SetBusinessData, assigning 0 to zone_id or funds, or false to is_open, does nothing. The field stays absent, is never serialized, and no property change is raised. The same is true of default_dynamic_area_type when it is assigned -1. The receiver therefore cannot tell "closed" or "zero funds" apart from "not sent". We need assignment to mark a field present and notify whenever it is currently unset, even if the value equals the default. This should hold across the related business and retail messages too.

Each numeric and boolean setter in SetBusinessData starts with an early-return guard that compares the incoming value against the public getter. The getter returns the default when the backing nullable is empty. On an unset message, `zone_id == value` is therefore true for 0, and the setter returns before storing or raising a change. The field stays null, so it is not written, and presence is lost. The existing comments say exactly this: 0 and false are only sent after some other value has been held. For default_dynamic_area_type, the comments say -1 is swallowed while 0 is stored. I read that as the getter's fallback for that field being -1, though I'd want to confirm it.

The cause is the comparison target. The getter collapses "absent" and "default" into one value, and the guard inherits that ambiguity. The name setter is already correct. It compares the raw slot `__pbn__name` with an ordinal string comparison, so an empty string on an unset name is stored and marked present. I want every other setter to behave the same way.

The narrowest fix is to compare against the backing nullable itself, for example `__pbn__zone_id == value`. Lifted equality between an empty nullable and a value is false, so an unset field always passes the guard and gets stored, marked present and announced. A set field holding the same value still returns early, so repeated assignments stay quiet. I considered adding a separate "assign explicitly" path or a default-aware special case. That would force every caller to change, and it would leave the ordinary property still lying about presence. Fixing the guard keeps the public surface the same and matches the pattern the name setter already uses.

Some edge cases need a check. NaN behaves the same under lifted comparison, so assigning NaN to markup_chosen still always stores and raises a change, and that comment stays accurate. With -0.0 and 0.0, a set field holding 0.0 still compares equal to -0.0, so that assignment remains a no-op. On an unset field, -0.0 is now stored. For default_dynamic_area_type, both -1 and 0 now store on an unset field, and I'll reword its comment to say so. Every comment that describes the old early return has to be rewritten, and I'll trim the name setter's "unlike the numeric setters" wording, since the contrast no longer exists.

The same guard shape appears in the sibling messages. These include BusinessIsOpenUpdate, BusinessMarkupUpdate, RetailData (which uses SetProperty with a getter-based guard), and the EA.Draneto.Network class with is_open, markup, grand_opening and similar fields. All of them get the same treatment so presence semantics are uniform across the business protocol. Other message classes probably share the pattern and still need a look. Callers may also have relied on assigning 0 being silent. Any code that assigns defaults in bulk will now emit fields and change notifications, so handlers listening for property changes deserve a glance.

Tests should start from a fresh message and cover several cases. Assigning 0 to a numeric field, or false to is_open, should raise exactly one property change. The field's presence check should report it present, and serialization should include it. Assigning the same value again should raise nothing. For default_dynamic_area_type, assigning -1 to an unset field should make it present. Assigning NaN twice to markup_chosen should raise twice. Assigning -0.0 over a stored 0.0 should raise nothing. The empty-string behaviour of name and the null-clears-presence behaviour should be pinned as unchanged.